Several test classes each keep their own private copy of the "click a button" helper, and the copies have drifted apart. The one in BuildTests checks nothing: it sends OnClick to whatever object it finds, even one that is hidden or disabled. Tests should click only what a player's tap could actually reach, through one shared behaviour.

Today BuildTests has a private Click(name) that calls Program.Find(name).SendMessage("OnClick") and then EngineHost.Frame(). If the object is missing, it fails with a null reference instead of a clear message. If the button is inactive or disabled, the click still succeeds, so a test can pass on a path the player could never take. ShopTests has its own Click that at least asserts the object is active in the hierarchy. Other test classes probably repeat small helpers as well. The private Field<T> reflection helper is one example, and SportsTests and RunTests move to a shared PlayerRun.Field.

Patching each copy would let them drift apart again. I'm putting one Click into the PlayerRun static class instead, next to Tap, since that is where player input already lives. It asserts that the object exists and is active, that it has an enabled Collider, and that any UIButton on it reports isEnabled. Only then does it send OnClick and step a frame. In BuildTests the private helper goes away, and the YesButton and NoButton calls go through PlayerRun.Click. Those tests should still pass. If they do not, the button is probably not really clickable at that moment, which is exactly the kind of failure this change is meant to expose.